Pressing OK on the model dialog with some model fields left empty shows "Please Fill In All Model Options". If the user then closes the window instead of finishing, it is not treated as Exit, so the program does not end. Closing after an incomplete OK should still end the program.

Right now buttonOK_Click sets justClose to false before it checks that comboBoxModel4 through comboBoxModel14 all have text. When one is empty, the flag is already cleared, the message is shown, and done stays unset. If the user then closes the dialog, the close handling probably reads justClose as "the user confirmed something", so it does not take the Exit path. FormMain's close flag never gets set, and the dialog probably comes back up again. The fix is to clear justClose only inside the branch where every field is filled, next to done = true. Then a failed OK leaves the window in the same state as before the click. Making the close handler look at done instead would mean working out how justClose is used elsewhere, so I'd rather not do that.

The test should open FormMain and answer the model dialog by pressing OK with nothing filled in, then closing the dialog. It should check that exactly one message, "Please Fill In All Model Options", appears. It should also check that the dialog is not shown a second time and that FormMain's close field ends up true.